When a markup's stored assignee is someone who is no longer in the project's saved user list, opening that markup should show no selected assignee. It should not show a wrong or stale person. This case needs a regression test so the behaviour stays correct.

A markup keeps its assignee only as a MarkupAssigne id. When MarkupModel is built from a Node, a Project, an index and a flag, it probably resolves selectedUser by looking that id up in the project's user list. If a person has been removed from the project, the id matches nothing. The model should then leave selectedUser null, rather than falling back to the first user or building a placeholder. I'm not changing the model here. I'm pinning that behaviour with a test in the existing test class, labelled E3.

The test builds a Project with a unique projectFileName so it can't collide with other runs. It saves a list that holds only user "1" through SaveUserListToJson and waits with EngineLoop.runUntil until the save callback reports success, with a timeout of 5. Then it creates a node whose markup is assigned to id "2" and asserts that selectedUser is null. The wait matters, because asserting before the list is saved could pass for the wrong reason.